In OfflineJsonData, the key-building and cache-check helpers put a value into a temporary local only to return it on the next line. This adds noise to a small class. They should return their results directly, and behaviour must stay exactly the same.

GetPlayerPrefsKey lowercases the username and then joins uniqueKey, secondaryKey and username with underscores into a local `key`, which it then returns. The static DoesDataExistInCache stores the PlayerPrefs.HasKey result in a local `result` and returns that. Neither local is read a second time or used for anything else, so each one is only ceremony. I'll return the expressions directly. The lowercasing stays where it is, before the concatenation. The example comment about "catalog_7_bob" stays too, because it still describes the returned string.

This is purely a readability cleanup. Key format and cache lookups shouldn't change, so existing stored PlayerPrefs entries keep resolving. The instance overload of DoesDataExistInCache and GetJsonData are probably worth a look for the same pattern. A test should pin down that GetPlayerPrefsKey("catalog", "7", "Bob") still yields "catalog_7_bob". It should also check that DoesDataExistInCache reports true only after a key has been set.